Three problems in the bulk entry grid. First, when automatic numbering is on, each save advances the ID counter by every data row, even rows that failed. Fixing the failed rows and saving again counts the earlier rows a second time. The counter should grow only by what was actually saved. Second, clearing a cell in a code, name, ID card, account, address, phone or note column can crash instead of storing an empty value. Third, exporting the unsaved rows should give a compact sheet: the caption row first, then the failed rows one after another.

After a save, the current code adds `this.clInfo.Rows.Count-1` to `Common.sysConfig.CurrentId` whenever `Common.sysConfig.AutoID` is on. That is every data row, saved or not. The existing comment already admits it: 50 rows with 3 failures still moves the counter by 50. The user then fixes the 3 and saves again, and the counter moves again. `SucCount` is already worked out in the same method and used right below for the success message. Advancing by `SucCount` makes each pass count only its own saves, and a pass that saves nothing leaves the counter alone. One thing still needs a look: how the auto IDs are handed to rows before saving. If failed rows already hold numbers, this should still be consistent, because those same rows are what a later pass saves.

The edit handler copies the cell back into the record with `this.clInfo.Rows[e.Row][e.Col].ToString()` for the text columns. When a user clears a cell, the value is probably null, so that call throws. `Convert.ToString` returns an empty string for null and for DBNull, which is the value I want stored. I am changing every text column in that switch, not only the ID card column, because they share the same risk. The ID card branch then goes on to recompute Status for ID type 1. That logic stays as it is, but it now receives an empty string rather than failing first.

The export of unsaved rows sets `Cell.Rows = 1` and walks the grid. It keeps row 0 and every row whose fore colour is not Blue, and calls `Cell.DoInsertRow(i, 1)` and `DoSetCellData(j, i, …)` using the grid index `i`. Once a saved (blue) row is skipped, `i` runs ahead of the rows that actually exist in the sheet. The insert position then points past the end, which probably leaves the rows misplaced or misnumbered. A separate output counter that starts at 0 and grows only when a row is written keeps the sheet dense. The caption row stays at 0, and the failed rows follow in grid order. The progress bar still steps by `i`, since it measures rows scanned, not rows written.

I considered deleting the blue rows from the grid before exporting. That would destroy the user's view of what saved, so a running index is the smaller fix.

Tests should pin down four things. With auto numbering, a save with some failures moves `CurrentId` by exactly the number saved. A second save after the fixes moves it by the remainder, so the total equals the data row count. Clearing each text column leaves the record field empty without an exception. Exporting a grid where blue and non-blue rows alternate gives a sheet of header plus failed rows with no gaps, in their original order.